The test company fixture's connection settings carry the SAP B1 user, a database password and the other passwords, but no database user name. Tests that connect and install the add-on's settings table and item flag into the test company need a complete database login.

The fixture saves a GeneralSetting XML under the app's "ConfigConnexions" key. Its DB element sets Server, CompanyDB, DbServerType, UserName="manager", and DbPassword, Password and S_SERVEUR_Password. All three passwords are the crypted empty string. There is no DbUserName, so whatever builds the connection from these settings (probably GetConnection) likely gets an empty database user. I add DbUserName="sa" next to UserName and keep the existing encrypted password, so the test setup stays fully in the fixture. The other option is a fallback default in the connection code, but that would hide real misconfigurations in production settings.

CheckInstall_UMD is changing as well. It no longer returns CheckInstall's result. It returns true once the install completes, and a failed install throws. So a test should call CheckInstall_UMD on the test company, expect true without an exception, and then check that the settings table and U_IXVINOR_B1APL_TOUPD are present.